When a patient's representative is copied into the policy, the representative's sex comes out reversed. A mother is recorded as male and a father as female. The policy should record a mother as female and a father as male, so the policy data matches the real person.

When the current representative is copied into the policy, the code sets the first name and father name. It then derives sipSex from the representative's Filiation. The comment says it sets the sex "opposite to the kinship", and the branches do that: Filiations.Mother writes Sexs.Male and Filiations.Father writes Sexs.Female. This is simply the wrong mapping. The representative is the mother or father, not the child, so their sex follows the filiation directly. I swap the two enum values and rewrite the comment so nobody restores the inverted logic. I keep the existing EqualsTo checks against enumHolder rather than restructuring anything.

For any other filiation neither branch runs, so sipSex is left untouched, and I keep that as it is. Whether other places derive the representative's sex the same inverted way still needs a look. A test should pin down that a representative with Mother filiation yields the Female enum value, and one with Father filiation yields Male.